The ranking page prints member nicknames straight into its HTML. When a nickname contains characters that HTML treats specially, such as <, >, & or quotes, the page interprets them as markup instead of text. Names come out wrong, layout can break, and one member's chosen name can change how the list looks for everyone. This affects both rankings: the one that links to the show page and the one that links to a member's space. Every nickname in either list should appear exactly as typed, as plain text, at every rank position.

The Ranks page builds its leaderboard markup by hand in a StringBuilder. There are two lists. The first reads Nickname, UserHeadPic, fid and FireNum from each row and links to GirlShow_fid_ pages. The second reads offerid, FireNum and a name column, spelled Myname in some branches and myName in others, and links to my_space.aspx with uid_branora. Each list splits on the row index. The top entries get a large block with a head picture under mar_list or mar_list2. Index 3 gets mar_world, and every other index gets mar_world2. In all of these branches the name is concatenated into the anchor text with nothing done to it.

That is the cause. Nickname and Myname are user-chosen strings. Dropped raw between tags, any markup characters in them are parsed by the browser, so a name like "a<b" does not come out as typed. A stray tag can also swallow the rest of the list. The fix is to HTML-encode the name at each of the eight places it is written, four per list, using HttpUtility.HtmlEncode around the ToString() result. That function lives in System.Web. Ranks derives from Page, so that namespace is probably already referenced, but I still need to check that the using directive is present, or else fully qualify the call.

I'm encoding at output rather than cleaning names when they are saved. Stored data may already contain such names, and other pages may show them in contexts that need different handling. Encoding on write to HTML is the step that matches this page's context. It also leaves the database values untouched. I'm also not switching this page to server controls or data binding. That would mean reworking all of the hand-built markup and its CSS hooks, and the need is narrower. Wrapping the existing expression keeps the structure, class names and branch logic exactly as they are.

I'm leaving the Myname/myName spelling difference alone. DataRow column lookup by name is case-insensitive, so both resolve to the same column, and renaming one is unrelated cleanup. A null name comes back from ToString() as an empty string, and HtmlEncode of an empty string is empty, so nothing changes for missing names. One thing to check is whether any names were stored already encoded by some other path. Those would now display with visible entity text such as &amp;. If so, that data needs fixing at its source rather than by skipping encoding here.

The other values in these lines are not part of this change. fid and offerid go into href attributes, and FireNum goes into a span. These are probably numeric ids and counts from the database, but that deserves a quick look. ConvertUrl's output also feeds an img src. Any of those that could carry free text would need attribute-appropriate encoding as a separate step. I'm keeping this change to the displayed names.

A test should render both rankings with enough rows to reach every branch: the top entries, index 3, and the later ones. Names should include <, >, &, a double quote and a single quote, plus plain names and non-ASCII names. The output should show each name exactly as stored, as text inside its anchor or paragraph, with the surrounding div, anchor and span structure unchanged. Ordinary names with no special characters should produce the same markup as before.